In the MFC MDI shell, views opened through the navigator do not behave as they do in the other shells. Opening a view that is already open gives a second window, and views of one C# class but a different view type are mixed up, so one replaces the other. Closing a window with the X skips the view's "can I close?" question, so unsaved edits are lost, and the view is never told that it closed. Open views should be found by their view type, brought forward rather than duplicated, and closing should respect the view.

Today the navigator has two paths. ShowViewAsync always calls the builder, wraps the result in a Window unless it is one already, applies the title and full-screen options and calls Show. It never looks for an open window and never records one. ShowView keys its dictionary by typeof(T). It calls createView only when no window of that type is open and removes the entry on Closed. Neither path hooks Closing, so an IAskBeforeClose view is never asked, and an IClosingAware view never gets ClosingFrame.

The right key is the view type the caller sets through ViewHelper.SetViewType, because one class can serve several logical views. I make the dictionary map strings to windows. In ShowView I have to build the view first to read its view type, falling back to typeof(T).FullName. That means a duplicate is built and then thrown away, so I dispose it if it is IDisposable before activating the open window. In ShowViewAsync the key is openViewParams.ViewType. I reuse an open window only when OpenNewIfExists is false. When I reuse one, I return its Content as T, or the window itself when the view was a Window. When there are no params or no view type, the key is null and the view simply opens without being tracked, as it does today.

Both paths then go through one private helper. It registers the key with removal on Closed, wires Closing and Closed, and shows the window. I prefer that to copying the handlers into each method. Closing cancels when the view is IAskBeforeClose and CanClose returns false. The catch is ViewHelper.CloseView: it already asks the view before calling Window.Close, so without care the user would be asked twice. I add an attached flag on ViewHelper that CloseView sets just before closing the window, and the Closing handler skips the question when the flag is set. The flag can only be read from a DependencyObject, so the handler checks for that first. Closed then calls ClosingFrame on an IClosingAware view.

One edge to watch: ShowViewAsync still sets the title and full-screen before the shared helper runs, and that order has to stay. Another: if a view refuses to close, its window and its dictionary entry both remain. That is correct, since reopening it should bring that window forward. The callers of ShowView that relied on createView not being called for duplicates probably need a look, since the builder now always runs.

Tests should pin down four things. Opening the same view type twice activates the first window and disposes the second view. Two view types of one class open two windows. A view whose CanClose returns false keeps its window open when the user closes it, and closing through CloseView asks only once. ClosingFrame fires once the window is closed.